When the create-product dialog closes, its background change-detection loop keeps polling for the life of the app. Every time the dialog is opened, another loop is left running, which wastes work and may act on a component that is already gone. The polling should end when the dialog goes away.

Right now OnInitialized fires VariableChangedDetector without awaiting it. Its loop is `while (true)`, so nothing ever ends it. The existing comment already says it never stops after the dialog closes. Blazor disposes a component when it leaves the render tree, so that is where the loop should stop. I'll make CreateProductDialog implement IDisposable, keep a CancellationTokenSource as a field, and cancel it in Dispose. The loop condition then checks IsCancellationRequested. I'm not putting a bool flag in its place because a token can also be passed to any delay inside the loop. That would stop the wait right away instead of after one more pass.

The loop body sits inside a try. I still need to check what it awaits and how it handles exceptions. If a delay gets the token, the OperationCanceledException must not be swallowed into another pass, and the loop must never touch the disposed source. Dispose runs Cancel and then Dispose. Any later read of IsCancellationRequested should be fine, but I'll check that Token is not read after disposal. A test should open the dialog, dispose it, and confirm the detector task completes and stops calling state updates.